The level-complete screen behaves inconsistently depending on how a stage is reached: the first-play path after Play Game and the stage-scroll path are checked by two separate tests that assume different timings. It should appear after the same delay on every path, show the character and stars, and wait for OK before returning, so players get one predictable flow.

Right now the Play Game test goes past opening the GameWindow. It also opens stage 6, sweeps right four times, waits 2 seconds, checks Completed, presses OkeyButton and checks Completed goes false. The separate level-complete test reaches stage 6 through ToScroll and looks for Pers and Stars after only 0.3 seconds. So the same completion flow is covered twice, with two different assumptions about when the screen appears. Once the screen comes up after the same delay on both paths, the 0.3-second check no longer holds. The completion checks in the Play Game test also just repeat the other test.

I'll limit the Play Game test to the interstitial, the GameWindow appearing and MainMenu going away, and rename it to match. The level-complete test gets the 2-second wait and a name saying it waits for OK after Play Game. It should still pin down that Pers and Stars are present before OK, that OK returns, and that every third OK shows an ad. The game-side code that decides when the completion screen shows probably needs a look too, so that both paths use the same delay.